Gain map generation produces a wrong average when some images fail to load as a preview: those failures still count toward the number of images averaged, so the resulting gain map comes out too dark. Separately, converting a Gray8 bitmap into an Emgu image can produce garbled data when the Emgu image's rows are padded. Both should yield a correct gain map.

In the averaging loop, each file goes through CreatePreview, and imageCount is incremented before anyone checks whether tempGrayImage is null. A failed preview adds nothing to imageSum but still raises the divisor, which biases the average downward. I want a null preview skipped entirely, so the check comes before imageCount++ and a null result leads to continue. That skip also has to respect _cancel. If a null comes from a cancellation, I break out of the loop so it doesn't keep running to the end of the list. The progress counter i still advances for skipped files, and that is fine. If every preview fails, imageSum stays null, so the code after the loop needs a look to confirm it handles zero images.

In the bitmap conversion, pixels is tightly packed with stride width, but the code copies it to byteImage.Mat.DataPointer in a single Marshal.Copy. That only works if the Mat's Step equals width. Emgu may pad rows, so I copy row by row, writing stride bytes at DataPointer + y * Step. A test should use a width that isn't a multiple of 4 and check that the pixels match. A second test should include a failing image and confirm the average is unchanged.